The poker lobby scene constant on BaseController is misspelled as GAME_POOKERLOBBY_INDEX, and similar typos ("Responce", "Permision", "Permissin") appear in public method names. Correct these spellings across the codebase so the identifiers read properly and are easy to find, with no change in behaviour.

In MegaBonusGotBonus, the chip-fly branch checks whether currentSceneIndex is the Teen Patti selection table, the point rummy lobby, or GAME_POOKERLOBBY_INDEX. If so, it animates chips to LobbyPlayerProfile's chip icon. The only problem is the spelling of the poker constant. The same constant is used in ContextualDealScript, MegaBonusPopUp, LobbyPlayerProfile, MainLobbyController, ParentController's lobbyScenes array, and a MessageHandler case label. So this is a rename of the declaration on BaseController plus every reference, not a local edit. I am not adding an alias, because a second name for the same index would keep the typo alive.

I will use the same pass to fix handleAccDetResponce, a virtual on ParentController with an override in MainLobbyController and a caller in MessageHandler. I will also rename trackMultiPermision and showCustomPermissinWindow. Any other overrides or callers still need a grep, since a missed override would stop overriding and fail to compile. Nothing behavioural changes, so the compiler is the main check. A quick smoke test should confirm that the poker lobby still routes its lobby messages and flies the bonus chips correctly.